The main window's test suite covers the period menu and row handling, but nothing checks the ledger file workflow or sorting the trade grid by its column headers. Both are core to daily use: a user saves a ledger, starts a new one, reopens it from the File menu or the recent-files list, deletes a trade, and on quit is asked whether to save, with Cancel keeping the window open. A user also clicks headers to sort ascending, then descending. I want tests that drive these paths through the real UI, so regressions in saving, reopening or sorting surface.

Today the main window tests open a ledger, look at the rows through View and Column, and click period menu items. Nothing exercises menuItemFileSaveAs, menuItemFileNew, menuItemFileOpen, the recent-files entries like menuItemMRU0, menuItemDelete, or menuItemQuit. Nothing clicks a grid header either. These are the paths users touch most, and each one goes through a modal dialog or a mouse event. That is why they have stayed untested.

For the file test, I want one scenario that mirrors real use. I open a two-trade ledger and answer the save dialog with a temporary .fbk path through the Modals helper. The helper is gaining a Choose method. It types the path into the dialog's file name box and presses its open/save button, then returns DialogResult.None so the modal loop leaves the result alone. After saving, the file must exist. menuItemFileNew should clear user.DataSet.Trade, which I reach through the private _user field. Open should bring back two rows. After another New, popping up the File menu should list "&1 " plus the path on menuItemMRU0, and clicking it should reload the ledger. Then I delete a trade with a Yes answer and quit twice. On Cancel, _main stays visible. On Yes, it is disposed and the file is written. Reading the file back into a UserData should give one trade. I delete the temp file at the end.

One subtlety in the modal helper matters here. On Mono's message box, the No button carries DialogResult Cancel, so finding a button by result is wrong there. When the form exposes msgbox_text, the helper sets form.DialogResult directly. Reach.Get also has to walk base types, because the file dialog's fields sit on a base class.

For sorting, I would rather not fake a column sort by setting properties. I want the grid's own OnMouseDown and OnMouseUp called with a point just above the first cell's bounds, which is the header. I take cell 0's rectangle from GetCellBounds and offset it upward by a few pixels. A small ClickHeader helper keeps this readable. It needs System.Drawing for Rectangle.

The sort test uses three trades on consecutive days, each with a different symbol. The first click on Symbol should sort ascending and the second descending. On Date the first click should give descending order. The data starts in ascending date order, so the grid probably treats that column as already sorted and toggles it. A second Date click should restore ascending order. Pinning both columns and both directions checks that the toggle state follows each column.